Every call to the signature SOAP service repeats the same pattern by hand. It creates a SignatureContractClient, awaits one operation inside a try block, and calls FermerSignatureClient in a finally block. The repetition makes the code noisy, and any new call site can forget to close the client. The wanted outcome is one shared way to run a single call and then close or abort the client. Behaviour at each call site must stay the same.

Today each SOAP or WCF branch builds a fresh SignatureContractClient and awaits one async operation, such as NotifierModificationActeASignerAsync, SignerADistanceNotaireParticipantAsync or AnnulerSignatureNotaireAsync. A finally block then calls FermerSignatureClient, which per the comments closes the client, or aborts it if it is faulted. The same eight-line block appears across several files, in switch cases labelled Microsoft, WCF or SOAP. I want one generic helper, AppelerPuisFermer. It takes the client and a Func that returns the Task, awaits the task, and calls FermerSignatureClient in its own finally. Each call site then becomes a single line. I prefer a lambda over passing a Task that has already started. With the lambda, the call begins inside the helper's try, so an exception thrown synchronously while the call starts still reaches the close.

The helper has to live where every one of these classes can reach it, next to FermerSignatureClient, probably in a shared base class. That still needs a check. Exceptions must propagate unchanged to the existing catch blocks, so the helper only wraps the call in try/finally and never catches. A test should pin down three things: the delegate's result is returned unchanged, the client is closed after a successful call, and the close runs and the original exception is rethrown when the call faults.